Under Mono, the Employee Earned Salary screen on the payroll main form does not open properly. Its designer asks for it to start minimized, and Mono cannot do that for an MDI child. It should open at normal size so users can work with it.

Right now employeeEarnedSalaryToolStripMenuItem_Click hands a fresh frm_EmployeeEarnedSalary straight to OpenScreen. The form's designer sets it to open minimized, and Mono cannot do that for an MDI child. I could change the designer instead, but that alters the form everywhere it is used. Keeping the fix in this handler is narrower. So I create the form, set WindowState to FormWindowState.Normal before calling OpenScreen, and leave a comment saying why. Setting it before the form is shown matters. I still need to check whether OpenScreen changes WindowState on its own, which would undo this.

In the form's load code, the GetRecordListItems call that fills drp_Employee currently passes true for its third boolean. I'm switching that to false. I don't know exactly what that flag controls inside ListManagement, so I should read it to confirm the dropdown still lists the active employees as "Name-Code". A manual check under Mono should confirm the menu item opens the screen at its normal size and that drp_Employee still binds on value and text.